Several places in the model code wrap values in casts to the type they already have, such as casting the result of SystemContext.ToBlaiseType to BlaiseType. These redundant casts clutter the code and trigger analyzer warnings. They should be cleaned up without changing any behaviour.

When the function expression works out its return type, it assigns _returnType from SystemContext.ToBlaiseType in two places. One is the fixed return type path. The other uses the signature chosen by _signatureIndex. Both wrap the call in a (BlaiseType) cast. Since _returnType is assigned directly from the call, ToBlaiseType probably already returns BlaiseType, so the cast does nothing. I should confirm that signature before dropping the cast. If it returned a base type, removing the cast would fail to compile rather than change behaviour quietly. The null check on _returnType that follows, used for the Set fallback, is not affected.

The same cleanup applies elsewhere. There is an (int) cast on an existing count, an "as Expression" on ExpressionUtil.ReadExpression, and (string) casts on filePath before GetMetaEntity. Each removal depends on the value already having the target type, which the compiler will check. No new tests are needed. The existing return type and set operation tests should still pass unchanged.